The test projects marshal work onto a dispatcher thread in more than one way. The Servlink tests call `Loop.Instance.Invoke`, while the ToolKit API tests carry their own private UI context. I want a single shared test loop so the suites stop duplicating the same threading glue and behave consistently.

Today the Servlink tests call `Loop.Instance.Invoke(...)` to run a function on the loop thread and block for its result. `ToolKitApiTests` has its own nested `UiContext`: a `SynchronizationContext` backed by a `BlockingCollection<Action>` on a background thread. Its `Invoke<T>` posts the work, captures either the result or the exception in a `TaskCompletionSource`, and waits through `ToolKitApiTests.Wait`. That is a second copy of the same idea. The plan is one `Loop` type in a shared `Obtanix.Tests` namespace. It exposes `Run` for blocking execution and can also be constructed per instance, because the ToolKit tests pass `_ui` into `OptionsStoreInitializer` as their own context.

In this file, the only work is adding `using Obtanix.Tests` and renaming the two `Invoke` calls to `Run`. The `LegacyFunction1Write` call returns nothing useful, so `Run` probably needs a usable overload or generic form for it; I still need to check that. The shared `Loop` has to rethrow exceptions from inside the delegate, as `UiContext` did, so that assertion failures inside `Run` still surface in the tests. No existing test pins this down.